On desktop, only the mouse's left button reaches the touch panel, as a single finger (touch 0). Multi-touch input such as a second finger, pinch or two-finger gestures cannot be tried without a touch device. The right mouse button should act as a second finger at the mouse position. That way multi-touch handling can be exercised and debugged on a plain PC.

Right now the update loop reads the mouse state and feeds the left button into the static Touch helper as id 0. It sends Pressed on the first frame down and Moved while the button stays down. When the button is let go it sends Released, and the mousePressed field remembers the previous frame's state. Touch calls addTouchEvent with the id, state, position, and a flag that is true only for id 0. Presumably that flag marks the touch as coming from the mouse. The right button is ignored, so nothing ever produces a second simultaneous touch.

I'll mirror the left-button logic for the right button as touch id 1, with its own rightPressed field so each button's press/move/release sequence is independent. A shared field would mix up the two lifecycles when both buttons are held. Id 1 passes false for the mouse flag, so it probably registers like a real finger. Both touches sit at the same cursor position, which is a limitation. Even so, it is enough to produce two concurrent touches. I'll also update the Touch summary to mention touch 1. A test should check that holding right gives Pressed then Moved, that letting go gives exactly one Released, and that both buttons held give two independent touches.